When the web viewer control is opened in the Windows Forms designer, it tries to start its browser runtime as if it were running for real. Opening the designer should instead just show the control without starting anything, so designers stay usable and stable.

Today the Tools class in MelnoNo.WebViewer.Utils offers link helpers but has no way to tell whether a control is being hosted by a designer. The probable result is that the viewer's startup code runs unconditionally, so the designer tries to launch the runtime. The usual check, the control's own DesignMode property, is unreliable. It is protected, and it is false for a control nested inside a user control that is open in the designer, because only the outer site reports design mode. I therefore add a static IsDesignMode(Control) helper. It returns true when LicenseManager.UsageMode is Designtime, which also covers constructors, where no Site exists yet. Otherwise it walks up the Parent chain and returns true if the control or any ancestor has a Site whose DesignMode is set.

The viewer control's initialization, which I still need to look at, must call this helper and skip starting the runtime when it returns true. One edge case is a null control. In that case the loop does nothing and the result depends only on LicenseManager. A test should check three things: a control with no Site outside design time returns false; a child placed inside a parent whose Site has DesignMode true returns true; and a control whose own Site reports design mode returns true.